When refreshing the view model's properties from the device fails partway, the model stops writing anything back afterwards. Edits made in the UI after such a failure are silently dropped until a later refresh succeeds. Separately, uploading a single field whose property is an enum fails when the device returns the value as a float, so the field is never updated. Refresh failures should never leave write-back disabled, and uploads of float-valued enum fields should work like other enum uploads.

Two refresh paths, the loop over propertyMap under thisLock1 and the single-property refresh that looks up propertyMap[propertyName], both set br to false, read with bq.ReadUpdated, assign through reflection, and only then set br back to true. The flag keeps UpdateObjectDictionary from writing values back while they are assigned. Nothing guards the reset. A missing key, a failing conversion or a setter that throws leaves br false until a later refresh succeeds, and until then UpdateObjectDictionary does nothing. I wrap each body from the point br is cleared in try/finally, with br = true in the finally. That restores the flag and still lets the exception reach the caller unchanged. Catching exceptions here would hide real read errors, and the callers probably expect to see them. UpLoadExecuted already catches everything and resets br after the catch, so it needs no such change.

In UpLoadExecuted, an enum-typed property hands newValue straight to Enum.ToObject. When ReadUpdated returns a float, that call fails because a float is not an integral type, and the catch swallows it, so the field silently keeps its old value. I turn the float into a short by parsing its string form, then pass that to Enum.ToObject. A float with a fractional part, or one outside short's range, still fails to parse, and the existing catch absorbs that. The summary comment says enum values skip float handling, so it needs rewording.

A test should make a setter or ReadUpdated throw during each refresh path and then check that UpdateObjectDictionary writes again. Another should upload a float-valued enum field and check that the matching enum member is assigned.